The job contracts (WriteFirmware, Authenticate, FactoryReset and the others) are moving from one namespace per job to one static container type per job. Every consumer, including this Edwin sensor job, must keep compiling and keep using the same short names for the nested contract types.

This file brings in the WriteFirmware contract with a plain namespace using directive. Once WriteFirmware is a static class rather than a namespace, that directive stops compiling, because C# does not allow a type in an ordinary using directive. I could fully qualify every reference as WriteFirmware.Something, or add a type alias. Switching to `using static` is the smallest change. It brings the nested types into scope under their existing short names, so nothing else in the file has to change. I am applying the same one-line fix to every job consumer: PumpSensor, EcmDrive, CoMo Pump, Edwin and the use cases.

One risk is name clashes. If a file statically imports two job containers that each define a nested type with the same name, such as a shared parameters or result name, the references become ambiguous. This file imports only WriteFirmware, but the multi-import files still need a look. The existing `JobParameter` alias to LoadOnDemandMeasurement should probably still resolve, because an alias may point at a type, but I should confirm it. The main proof is a clean build of the whole solution. The existing job tests should then pass with no change in behaviour.